The main window has no working constructor, so it can't be created cleanly. Opening it should build its controls, register it as the current main window, restore the log verbosity saved by the "enable log" menu item, and show that item only under the command line's show-log-menu switch.

Right now MainForm has no constructor that builds the form. Nothing runs InitializeComponent, nothing sets currentIstance, and formToolTip is never created. Other code depends on currentIstance. WaitingWindow.DisplayDialog uses it as the owner of its dialog, and ShowMessageBox checks that it exists and is visible before invoking on it. So I'll add a parameterless constructor that calls InitializeComponent first and then assigns currentIstance and the tooltip. It will also read the registry through RegistryKeys.RegistryKeysRead and cast RegKeyVerbosity into Log.BLogVerbosity, so the verbosity chosen last time applies from startup.

The enable-log item comes next. It is checked whenever the saved verbosity is anything other than Log.VERBOSITY_OFF, and it is visible only when CommandLineVars.ShowLogMenu is set, so ordinary users don't see it. The cast to byte assumes the stored value fits in a byte. That is probably fine, but it is worth a look. A test should construct the form and check that currentIstance is that same instance, and that the buttonClean and buttonDeleteDevice controls can both be found.